The rounding setting applied to bonuses, adjustments, line totals, converted amounts and balance checks is named as if it only governs unit prices. That misleads anyone reading or configuring it. Give it a name that matches its real use, without changing any rounding results.

In the report builder, the bonus (0.9166666666666666666666666667M times the amount, stored back into the row) and the accumulated adjustment are both rounded with AppSettings.PriceRoundingDecimals. Neither value is a unit price. Across the other forms and ReportService, the same setting rounds line totals, converted amounts, balance-check amounts and requested-versus-available quantities, and its value is also spliced into SQL text. The name suggests a narrower scope than the setting really has. I could split it into a separate price setting and money setting, but the code gives no sign those should ever differ. Splitting would also risk silent divergence, so I rename it to MoneyRoundingDecimals and keep the value.

Every reference has to move together, including the SQL concatenation and the comments that mention the old name. The declaration in AppSettings probably needs the same rename, and any config key behind it still needs a look. A test should confirm the bonus and adjustment values round to the same decimals as before, and that the generated SQL text is unchanged.